Several source files in the aggregation and layout area import namespaces they never use, which adds clutter and triggers unnecessary-using warnings. This file is one of them. Its unused imports should go so the dependencies are honest and the warnings disappear. Behaviour must stay exactly as it is.

This file's using block pulls in BriveVik.Common.Commands, BriveVik.Common.ComponentModel.UndoRedo, BriveVik.Maps.Layer, BriveVik.Maps.Layout.Commands and BriveVik.Maps.Aggregation.Helper. As far as I can tell, nothing in the file resolves to a type from them anymore. They are probably leftovers from command and undo code that moved elsewhere. Neighbouring files have the same leftovers, and I'm cleaning those in the same sweep, so this one should match them.

The risk is a type or extension method that only one of these namespaces supplies. That would surface as a compile error, or worse, as a quietly different overload being chosen. Because of that, I'll let the IDE's unused-using analysis decide what goes and then rebuild. I won't hand-prune. The remaining imports, such as Layout.Styles, Providers.SpecialSupports, Aggregation.Layer.Helper and Physical, stay as they are. No test changes. A clean build with the warnings gone and the existing tests still passing is the check.